The live-event tests cover starting an event, but nothing plays the boss fight event all the way through. A player with a running boss fight should be able to start it from its tile in the live events panel. The entry fee should be taken, the fight should be played to the boss's death, and the finishing time should be posted to the event's leaderboard. The same time should appear in the results popup and on the player's own leaderboard row, and the event should be recorded as progressed and finished. Without such a test, a break anywhere along that path goes unnoticed.

The live-event start tests set up tournaments through SwimServer.AddTournament and check the menu state, but none of them carries a live event through to its end. I want one test that follows the boss fight from tile to leaderboard. I'll set up a week where BossFight runs now and Horde comes after it. I'll give the player 150 coins and press PlayButton on the LiveEventsBossFightTileHandler tile, then EntranceStartButton. Once the Game scene loads, the coins should read 50 and the current mission should be BossFightMission, which pins down both the fee and the mission it routes to.

For the fight itself, PlayTests' scripted Fight is the obvious choice, but it walks toward objectives and is tuned for ordinary missions. It is simpler and more reliable to make the player invulnerable with "god", raise damage with "dmg 3000", hold the attack button, and wait until the boss's HealthHandler reports it dead. The boss closes in on the player on its own. The wait is generous, 60*60 frames, because the approach takes time. Before shooting, I'll assert that the boss's particle aura does not emit in a live event's fight. That is a visible difference from the normal boss mission, and it is cheap to pin down.

After the death, the results come from LevelController.Instance.liveEventResults. I'll wait for its continueButton to become interactable, which is probably the sign that the score submission finished. Then I'll read the player's record from LeaderboardController for leaderboard 901. The check is that the score equals the timer's time times 100, truncated to an int. It is worth confirming that 901 really is the boss fight's leaderboard id in the controller.

Beyond the score, the popup's currentScore text should match the Time text of the LeaderboardPlayerHandler row in the local leaderboard. That ties the displayed time to the submitted one. Finally, event progress 0 should be 1 and marked finished. The whole run sits inside PlayTests.Exceptions and must equal SignatureCheck, so any stray exception along the way fails the test.